Clicking the state button on an Undone or In-Progress schedule sets its percentage to 100%, but the state becomes None instead of Done. A finished item then shows no state, and the next click cannot cycle it back. Completing an item should mark it Done.

In `BtnState_Click`, the Undone and Progress cases both set `states` to `ScheduleStates.None` and `percentage` to 100. The Done case sends the item to Undone at 0. The comment above the switch says that None, and any state the switch does not handle, is left as it is. So once an item is "completed" it lands in a state the cycle never leaves, and its 100% does not match any Done label. The fix is to assign `ScheduleStates.Done` in both of those cases and to correct the first sentence of the comment so it says Done. That gives a clean Undone/Progress → Done → Undone loop.

The percentage assignments stay as they are, and so do the Done and Abort branches. Abort still goes to Undone with its percentage unchanged. A test should check that Undone and Progress each end as Done with 100. It should also check that clicking twice from Undone returns to Undone at 0, and that None stays None.